The local names in the voice pages' random-picking helpers are misleading. In VoiceSearchPage.GetRandomNum, names like intToInt and result1 say nothing about their role. Readers should be able to tell what each variable holds without tracing the loop, and behaviour must stay exactly the same.

GetRandomNum in VoiceSearchPage builds an int array of size num. It draws Random.Range(min, max) repeatedly and stores each new value in a Dictionary used as a set, until the dictionary holds num entries. Then it copies the values out in enumeration order. The logic is fine, but intToInt names the type rather than the purpose, and result1 hints at a sequence that doesn't exist. I'll rename them to picked and candidate. I won't swap the dictionary for a HashSet or rewrite the loop, because that would change more than naming and could shift enumeration order.

VoiceOpratePage has the same helper with a local called count, and a loop transform named mTra that looks like a field. I'll rename those in step. Behaviour is unchanged, including the existing hang when num exceeds max minus min. So a test only needs to confirm that results are still distinct and fall within [min, max).